Several alignment and unit enums reject spellings that users naturally write in Dutch. Lowercase words like "links", "midden" and "rechts", forms like "Bovenkant", "Onderkant" and "Middenvoor", and the unit "Graden" are not recognised, so input using them fails. These spellings should be accepted and resolve to the existing values.

The enums in AlbeNia already use alias members to accept alternate spellings, such as Middle = Midden, OpHetMidden = Midden, and the Millimeter, Punt and Punten variants in the unit enum. Any name not declared is unknown, so lowercase words or "Bovenkant"/"Onderkant" probably fail wherever these enums are parsed by name, which looks case-sensitive. The existing pattern is the cheapest fix: add more alias members with the same values. That keeps the canonical values and existing callers unchanged. The alternative is to make parsing case-insensitive or add a lookup table elsewhere, but that touches every parse site, and it would still not cover real synonyms like Bovenkant for Boven.

Adding Graden as an alias of Mm in the unit enum is the one I am unsure about. "Graden" means degrees, so mapping it to millimeters may not be what a user expects, and it is worth checking before I commit to it. Aliases share values, so Enum.ToString may return an alias name instead of the canonical one. Any code that writes these values back out still needs a look. Tests should parse each new spelling and assert that it gives the canonical value.